The meteor code has two cryptic names. The trail-fire particle spawned while the meteor is colliding is called `pp`, and the ring count in the spawn-burst loop is the single letter `l`, which is easy to misread as `1` or `i`. Rename both so the code reads clearly, with no change at all to particle behaviour, counts or timing.

Inside the `hascollision == true` branch, the code builds a fire `ParticleSp` named `pp`. It sets the particle's position, angle, speed, scale, deletetime, deletespeed and layer. The angle is assigned twice with the same value. The name says nothing about what the particle is for, and the comment nearby already calls these "trail puffs". I'll rename it to `trailfire` at every use inside that block. The variable is local, so nothing else should reference it, but I still need to check that the block doesn't end with a spawn or add call that uses `pp`. If it does, that call has to be renamed too or the code won't compile. I'll leave the duplicate angle assignment as it is so this stays a pure rename.

The second spot is the spawn-burst loop, declared as `for (int l = 2, i = 1; i < l + 1; i++)`. Next to `i` and the literal `1`, the name `l` is hard to read. The comment above says there are two speed rings (i = 1, 2), so `ringcount` fits. The bound `i < ringcount + 1` keeps exactly two iterations. `l` is scoped to the for header, but I still need to check whether the loop body reads it, for example to halve the lifetime on ring 2. There is no test to run for this. Checking is a build plus a visual look at the meteor trail and the 120-particle spawn burst.